When a salary sheet includes a "Landlord Name" column next to the HRA heads, importing it does not put the landlord name on the employee's HRA landlord record. The same goes for the landlord PAN and address columns. Employees who get a new landlord record from the sheet end up with no landlord details, which HRA exemption reporting needs. The import should fill the name, PAN and address from the sheet onto the landlord record.

In the salary parser, each HRA landlord head is handled by a branch. "Landlord Name", "Landlord PAN" and "Landlord Address" each pick a property name and set it on hraAllHead by reflection through GetType().GetProperty(monthNameColName). Those names are currently "HRALL_Name", "HRALL_PAN" and "HRALL_Address". The values land in the hralldetail table under the columns "Name", "PAN" and "Address", so I expect that is what the hraAllHead type exposes. If so, GetProperty returns null for the prefixed names and the SetValue call fails. Either way, the sheet's landlord name never reaches the record. I should check the type's property list before I commit to this.

The fix is to use the plain names in all three branches so the reflection lookup matches the actual properties. I could give the model aliased properties instead, but that would add a second name for one field. It is simpler for the parser to use the names the record already has. While I'm in this code I want to confirm that nothing else builds or reads the "HRALL_" names, and that the hralldetail output table carries a "Name" column.

For the test, I'll extend the existing HRA scenario with a "Landlord Name" head placed before the two HRA heads. That shifts every sheet row by one column. Asha already has a landlord record, so her name cell stays blank. Ravi (Empid 6) gets "K Mehta". The test should assert that the hralldetail row for Empid 6 has Name equal to "K Mehta". The existing monthly and heads assertions must still hold after the column shift.